The test harness does the one-time plug-in load from inside the per-test reset routine. The load hides in a branch that calls the reset again recursively, and it runs before any test document has been created. That makes the first test's setup hard to follow, and it loads the plug-in differently from how the host does on a fresh start. I want the load to happen once, explicitly, before the first test body. It should run with a document already open, and the state should then be reset again so every test body starts from the same clean point.

Right now `Start()` drains the command line, swaps `Console` output for a fresh `StringWriter`, and on the first call takes a `!loaded` branch. That branch points `csAppConfig.generalStr` at the general database and writes a newer "FixedVersion" row. It registers a handler that answers the version notice and counts it in `VersionNotices`. It calls `ObvaDexHost.Host.Load(folder)`, records `DontShowVersionAfterLoad` and `PanelShownAfterLoad`, closes the panel, and calls `Sqlite("general")`. Then it calls `Start()` again and returns. So on that first call, `Doc = RhinoDoc.Create(null)` runs only inside the nested call, and the load itself happens with no document from the harness.

I want `Start()` to be nothing more than a reset that always ends by creating `Doc`. The loading work moves into its own static method that sets `loaded` and does the same database edit, notice handler, host load, and panel checks. The runner lambda decides when to load. If nothing is loaded yet, it calls `Start()` and then loads. After that it calls `Start()` and runs the body, as it does for every test. This gives the load a freshly reset console and a document, the way a fresh host start would. The second `Start()` still gives the body a clean `Output` and a new `Doc`, so output written during loading, such as from the version notice, does not leak into the first test's captured output. Keeping the load inside `Start()` behind a flag is the shape that caused the recursion in the first place, so I'm not keeping it.

The `Sqlite("general")` call that followed the load no longer runs as part of it. I need to check what that helper does and whether any test relied on it running right after the load.

The failure path stays the same. An exception from the load lands in `error` through the existing catch, and `done` is still set. Because `loaded` is set at the top of the load, a failed load is not retried by later tests. A test should pin down that the version notice is counted exactly once across several tests, and that the first test body sees a fresh `Output` and `Doc` rather than leftovers from the load.